Several game-data templates misbehave. Player speed is capped lower than the configured 150 maximum. The vertical barrier template keeps the visibility it had when first built and ignores the value passed on later calls. Building the animated beetle template changes the player template's collision list. Health packs are typed as projectiles. The result is that players cannot reliably pick up health packs, and barrier visibility and speed limits do not match what is asked for.

Today `_maxPlayerVelocitySquared` is 6400, which is 80 squared and does not match `_maxPlayerVelocity` of 150. Any check on squared speed therefore clamps players well below the intended limit, so I set it to 22500. In the vertical barrier getter, `Visible = Vis` sits inside the lazy-creation block, so only the first caller's flag takes effect. I move that assignment after the block so every call applies the requested visibility to the cached template. Other templates' getters may have the same pattern and probably deserve a look.

The beetle getter sets `_playerTemplate.Collision.CollidesWith` when it means `_AnimatedBeetleTemplate`. This is a copy-paste slip. Merely calling the beetle getter replaces the player's collision mask with a set that probably lacks the health-pack type, while the beetle gets no mask of its own. Separately, the health pack template uses `ProjectileObjectType`. Switching it to `HealthPackObjectType` lets collision code tell a pickup apart from a bullet. I still need to check that whatever handles pickups tests for that type. The collision component is also being corrected so each player's death check applies only to that player, which affects the same health-pack scenario.

Tests should pin these down. After loading barriers, `GetBarrierVerticalTemplate(false).Visible` should be false. After calling `GetAnimatedBeetleTemplate`, the health pack's type should still be in the player template's `CollidesWith`. Walking a player onto the pack should then raise Player1Health to the expected value.